Most tests in JobTests open with the same two steps. They build the example's script with Example.Build, passing the script name and any settings, and then play one empty frame with Example.Play(script, "") so the scene has started. Only after that do they send the keys under test. This pair is repeated in about ten tests, and it hides what each test checks. I want that setup stated once and read as a single step, with no change to what any test asserts or how it behaves.

Right now almost every test in JobTests does the same thing first. It calls Example.Build with a script name and a list of "key=value" settings, then calls Example.Play(script, "") and ignores the result. That empty play runs the first frame, so the scene is in its started state before the assertions send keys such as "A", "Space" or "urlLinkOrWeb". The pair shows up in SkinSelectorButtonSwitchesCars, ButtonsOpenTheStorePage, AboutMe, Audio, both Fix3dTextJS tests, FixGUITextJS, joystick, opition and setActive. Each time it takes two lines, and the second one looks like a mistake unless you already know why it is there.

The repetition is the problem. The empty Play is really a setup step, "the scene after its first frame", but it reads like a step under test. Anyone writing a new test has to remember to add it. I'll add a small static helper to the test class that takes the script name and a params string[] of settings, calls Example.Build and then Example.Play(behaviour, ""), and returns the MonoBehaviour. I'll give it a comment saying what it stands for. Using params keeps every call site the same shape as the Build call it replaces. That works for tests with no settings (SkinSelectorButton), with one setting (Fix3dTextJS), and with several (opition).

I could fold the first frame into Example.Build itself, or give Build a flag. I won't, because Build without a first frame is still needed. LevelControlScriptShowsTheSavedCar passes Example.Build("LevelControlScript") straight to Printed, and its expected output, "0" and then the active line, probably depends on that first frame being observed rather than already consumed. Changing Build would change that test, and Example may have other callers I would need to check. Keeping the helper local to the test class leaves Example alone.

Things to watch. The helper must throw away the first frame's output exactly as the tests do now. It must not assert on that output or return it, or the tests would change. The ButtonsOpenTheStorePage theory passes the InlineData button name as the script name, and that still works because the settings array is simply empty. The Fix3dTextJS and FixGUITextJS tests read the component text after the first frame, so for them the helper has to actually run that frame. Those tests check the result of the start-up frame itself.

Nothing outside this test class needs to change. LevelControlScriptShowsTheSavedCar stays as it is, on purpose, because it skips the first frame. The Printed helper near the top of the class is unchanged and still gets its MonoBehaviour from the same place. Every assertion string stays the same.

No new test is needed, because this is a pure refactor. The existing tests should all pass with identical expected values. That shows the helper reproduces the old Build-then-empty-Play setup, including the multi-key cases where the order of settings matters, such as opition's M, A, K, E sequence. If one of them starts to differ, the helper has changed the setup and should be fixed, not the expectation.